The line-writing class in the setup code guards its writes with a lock object whose one-letter name, `_l`, is hard to read and easy to mistake for a `1` or `I`. Rename it to something descriptive so the locking around writing and closing is obvious to readers, without changing behaviour.

This class keeps a private readonly object `_l` as its monitor. `Line`, `Raw` and `Dispose` each take `lock (_l)` before checking `_closed` (and, in `Line`, `Truncated`) and then touching the writer `_w`. The name gives no hint of its purpose and reads ambiguously next to fields like `_w`. Renaming it to `_lock` states its role plainly. The object stays the same instance, and every lock site moves with it, so the synchronization between writing and disposing is unchanged.

The field is private, so I only need to update the references inside this class. I still want a quick search to make sure nothing else reaches it, for example through reflection. Because this is a pure rename, no new test is needed. Existing tests around truncation at `_max`, the `_onLimit` callback and writing after dispose should keep passing as they are.